In the ENC feature properties code, the part that parses a feature reference string and then shows a feature's details uses cryptic local names such as q, vq, lq, sq and smqgeom. A reader cannot tell that these hold the agency text, the agency number, the FIDN, the FIDS, and a readable geometry label. This makes the lookup and display logic hard to follow and easy to misuse. The wanted outcome is to rename these locals so each one says what it holds, with the parsing, the feature lookup and the text shown to the user all staying exactly as they are now.

The lookup code splits an identifier into parts held in s. It finds two dashes in s[0] and takes the text after the second one as the agency, then parses it as an int. It parses s[1] as a long and s[2] as an int. These three values then go into S57FeatureIdentifier.Construct, cast to short, int and short. Later, when a feature matches the queried identifier on agency, FIDN, FIDS, cell name and product, a switch turns the S57FeatureGeometry value into a label. That label is joined into textBoxObjectClass.Text after "Geometry: ". The locals carry names like q, vq, lq, sq and smqgeom, which say nothing about their role. The only clue is their position in the Construct call.

The need is readability only. I want names that match the S-57 terms the rest of the code already uses through fid.Agency, fid.FIDN and fid.FIDS. So: agencyText for the raw substring; agencyValue, fidnValue and fidsValue for the parsed numbers; geometryName for the label. I could restructure this code, for example by pulling the parse into a helper or mapping the geometry with a dictionary. I am choosing not to, so the change stays a pure rename that is easy to review. The odd names on the other locals, such as fqq, fidq and fidqs, I leave alone for now.

Every behaviour has to stay the same. That covers the TryParse chain and its short-circuit order, the narrowing casts (including the long to int cast on the FIDN, which I don't touch), the default "Unknown" branch, and the exact text written to the text box. Each renamed local is declared and used only inside its own method. That means the declarations, the out arguments, the Construct call, every switch branch and the string concatenation must all change together. Nothing outside these methods should refer to them, but a build will confirm I missed no use.

For testing, a check should feed in an identifier whose agency follows the second dash and confirm the same feature is found. It should also confirm the displayed text still reads "Geometry: Point" (and so on) for each geometry type. A malformed numeric part should still skip the lookup, just as it does today.